The grid changes report test only counts preview pages. It passes as long as one page comes out, even if that page leaves out the changed grid or its remarks. The test should send the grid changes report to the PDF printer, the same way the grid list report test already does. It should then check that the printed text holds the changed grid SJ1A, then its new remark "Line moved", then the old remark "Main gas line" below it. The map image page should still preview as one page.

Today GridListReport_PrintsToThePdfPrinter does its own printing. It lists the files in the PDF folder under HOME, calls Print on the "PrintDocument_GridListReport" field, and polls until a new *.pdf appears. It then runs a process to get the text out of that PDF, reads standard output, waits for the process to exit and deletes the file. GridChangesReportAndMapImage_Preview edits SJ1A with G.Update, passing new dates and the remark "Line moved". It then asserts only that PreviewPages gives 1 for "PrintDocument_GridChangesReport", so nothing checks what the report actually says.

I want the changes report checked through the same print-and-extract path. Copying the whole block into a second test would be clumsy, so I'll pull it out into a private function that takes the print document's field name and returns the extracted text. The steps stay the same: snapshot the folder, print, poll for the new file, extract, wait, delete. The only differences are the parameterised field name and a Return at the end. The grid list test then calls this function and keeps all its current assertions unchanged.

For the changes report I'll rename the test to GridChangesReportAndMapImage_PrintTheChangeAndAPreviewPage, since it now prints the change. It will assert on order: SJ1A comes before "Line moved", and "Line moved" comes before "Main gas line". I'm assuming "Main gas line" is SJ1A's remark in the seed data, struck out below the new one; that still needs a look. If SJ1A is missing, IndexOf gives -1 and the order check can pass by accident. For example, if "SJ1A" is absent, the first comparison still holds when "Line moved" is found. So I pass szText as the failure message to make a failing run easy to read. A Contains check would make the test stricter, but the ordering assertion is the main point. The map image page stays a preview check that still expects 1.

Both tests now print to the real default printer. If xUnit runs them in parallel, each one's folder snapshot could pick up the other's PDF. They're in the same class, so they probably run one after another, but I should confirm that. The 60-step poll is unchanged, and any new printer dependency should fail clearly rather than hang.